After a restart, the first regrowth pass can put back objects that are already standing. In a location whose layout had not been read yet (for example a ruin with a statue next to something the player built), the pass reads the layout and then fills its slots as if they were empty, so a second statue appears. A pass should never duplicate an object. The log line should also report how many zones actually had objects put back, not every due zone that was not reset.

The pass first walks the world and notes what is present. It then calls objects.Refresh, which can read new location layouts and add slots. For each due zone that is not reset, it looks at every slot in slots[zone], checks it against what is present, and creates whatever seems missing. The trouble is the order. What is present was gathered while the walk only knew the old slots. Slots that Refresh learns about afterwards were probably never matched against the objects standing there, so they look empty and get filled again. This is what happens right after a restart, when the layouts are read while the zone is already due.

I will record objects.SlotCount before Refresh and compare it afterwards. If the count changed, the zones that would only be put back are skipped for this pass. The skip has to come before state.ZoneTimes.Remove so the zone stays due and is handled by the next pass, when the slots are already known. I could instead walk the world again after Refresh, but that repeats the most expensive part of the pass just to fix one pass. Waiting one pass is cheap and leaves the existing flow alone. The check is coarse: any new slot anywhere holds back every put-back zone. I accept that because it only delays regrowth and never gets it wrong. Zones that are reset are not affected.

Since some due zones can now be skipped, due.Count minus reset no longer counts the zones that were left alone. So I will keep a separate count that goes up only when a zone's slots are actually walked, and use it in the log. The test should reproduce the restart case: build near a ruin that has a statue, restart, let time pass, run the pass, and assert that exactly one statue is near the ruin.